The routing endpoint, like other spots in the codebase, uses null-forgiving operators on values that are already null-checked. The compiler already knows these values aren't null, so the operators are noise that hides real nullability intent. Clean them up without changing behaviour.

In the routing endpoint, both places that build a RoutingTargetDto sit inside a string.IsNullOrWhiteSpace guard. The system-target helper checks the BaseUrl read from config, and the module loop checks both name and baseUrl. IsNullOrWhiteSpace is annotated so that flow analysis treats the value as non-null after a false result. That makes the trailing "!" on b, name and baseUrl redundant. It is the same kind of leftover as the `stream!` after an explicit null return, or the `?? "unknown"` on a value already coalesced, elsewhere in the codebase.

I'm dropping the operators instead of adding more annotations because the guards already carry the proof. Keeping "!" would keep suppressing a warning that no longer fires, and could mask a real one if someone later moves the guard. Behaviour must not change: blank or missing entries are still skipped silently, and the DTO fields get the same strings. A test could still pin that a module with only one of Name or BaseUrl set is omitted from the response. I'd also confirm the build raises no new nullable warnings.